When a platform of this X01 variant starts, nothing in the log says what strut stroke or limit-switch positions the variant has set. Operators and maintainers should see the struts' travel range and where the limit switches sit, or that there are none, so a misconfiguration is easy to spot.

This class adjusts the linear servo settings for the variant. Visible at the start of the hunk, it sets InchesForwardLimit to InchesMax minus an offset and InchesReverseLimit to InchesMin plus that offset when Configuration.HasLimits is true, and to 0 otherwise. None of this resulting geometry is written to the log, so seeing what the struts were actually set to means reading the code or attaching a debugger. I want one log line after setup. It should come from an override of SetupServos that first calls base.SetupServos(), so it reports the final values rather than something earlier. I'm assuming the base setup reads or applies these values; that still needs a look.

The line reads Configuration.ServoLinearBase and prints InchesMin to InchesMax. If HasForwardLimit or HasReverseLimit is set, it prints the reverse and then the forward limit positions; otherwise it prints "No Limits". I'm keying on those flags, not HasLimits, because they describe the switches directly. A test should check both branches of the message.